The application's code is split across three root namespaces: GarteRen, VelreVio.Applicazione and TLauncher. Namespaces from the same product mix within single files, which makes the codebase hard to read and navigate. The project should use one root, TLauncher, for its own code, and the licensing-server connector should follow that. External libraries such as DalriVex and MessaggiTrayGeco keep their own namespaces.

Today the licensing-server connector lives in GarteRen.API.moduli.crm. It imports GarteRen.* modules such as Configurazione, GestioneAccount, GestioneUtenti, varie and tipiSoftware. It also pulls request and response types from VelreVio.Applicazione.API.moduli.crm.richieste and risposte. I am moving the project to a single TLauncher root, so this file's namespace becomes TLauncher.API.moduli.crm. Each GarteRen.X import becomes TLauncher.X and each VelreVio.Applicazione.X becomes TLauncher.Applicazione.X, keeping the subpaths so the types still resolve. The DalriVex, MessaggiTrayGeco, RestSharp and Newtonsoft imports stay untouched because they are outside libraries.

I am using a mechanical prefix rename rather than flattening the Applicazione layer. That keeps the folder structure and the two crm richieste/risposte sets distinct and avoids collisions. Fully qualified references elsewhere, such as GarteRen.Configurazione.CConfigurazioneGestionale in method signatures, have to be renamed in the same pass. Any GarteRen imports left dangling after the rename are removed. Nothing in the behaviour changes. The checks are that the solution builds with no leftover GarteRen or VelreVio references, and that nothing resolving type names by string, such as serializers or resources, still expects the old names. That last point still needs a look.